The gateway no longer builds against the current BTS client and utilities packages. The async-bridge utilities namespace has moved, the WSG `Repository` constructor has renamed parameters, and `Connection` now resolves ambiguously. Several files also import namespaces that are gone or unused. The gateway's transmittal library must compile and behave as before against the updated packages:

- Log in and out the same way.
- Keep creating both the full-tree and the minimal-tree repository clients against the BTS URL with the OIDC token provider.
- Keep the same ProjectWise connection type.

Until it builds, nothing downstream can ship.

Right now the `TransmittalLibrary` constructor and `OnLogin` path depend on `Bentley.Bts.Utilities.AsyncBridge`. They build two `Repository` instances with named arguments: `btsUrl`, `configPage`, `configUri`, `tokenString`, `accessKey`, `productInfo`, `tokenProvider`, `httpProxy` and `minimalTree`. They also hold a plain `Connection`. After the package update, the utilities live directly under `Bentley.Bts.Utilities` and the constructor parameters are named `url`, `repositoryId`, `imsAddress`, `username`, `password`, `currentProductInfo`, `tokenProvider`, `httpProxy` and `buildMinimalTree`. Because every argument is passed by name, each call breaks even though the shape is the same. The bare `Connection` name is probably ambiguous now because another imported namespace exposes a type with that name.

I'll keep named arguments and rename them to match. Switching to positional arguments would compile, but it would silently mis-bind if the parameter order ever shifts, and it would hide which nulls go where. The values themselves stay the same: the BTS URL, nulls for the four configuration and credential slots, `s_productInfo`, `OidcTokenProvider.Instance`, a null proxy, and false or true for the minimal tree. I still need to confirm that a null `repositoryId` and null credentials mean the same thing under the new names as the old nulls did. For `Connection`, qualifying it as `TransmittalTypes.Connection` in both the field and the `new` expression is the least invasive fix. Adding an alias or dropping the competing import could break other references in this partial class. The `Reporting` and `TransmittalDataClasses` imports here are dead, so I'll drop them.

The other parts need matching work:
- Swap the same import in every file that uses the async bridge.
- Change `BTSTypes.Operations` to a `using static`.
- Parse the query row `Data` with `int.Parse` instead of casting it.
- Call `HasBeenIssued` through `ProjectInfoTranslator`.
- Remove the `m_logger`, `m_wsgClient` and announcement-cache fields and the `Operations` pass-through from the other `TransmittalLibrary` partial, so the fields declared in this file are the only ones.

Any remaining stale imports in files I haven't touched still need checking.

Tests should pin down the following:
- The solution builds.
- Constructing the library creates a connection of the transmittal type.
- After login, the two clients differ only in `buildMinimalTree`, false for `m_wsgClient` and true for `m_wsgClientMinimalTree`, and both use the configured URL and the OIDC provider.